The platform SDK we build against now puts its types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. This Hadron module page still refers to the old root, both in its using directives and in a few fully qualified names, so it no longer compiles against the SDK. The page should build and behave exactly as before, with no change in its behaviour. The rest of the plugin code needs to move to the new namespace root in the same way.

Today this page imports Core.Components, Core.Localization, Core.Objects, Core.OnlineHelp, Core.Views and DeviceEditor from the _3S.ElreVia root. It also fully qualifies two types inline: the IConnector parameter of IsNextoBusConnector and PermissionNotGrantedException in two catch blocks. Only the root prefix is wrong. The sub-namespaces and type names stay the same under PELTELOR.ElreVia, so a plain prefix swap is enough. I could add a using for UserManagement and DeviceObject and shorten the qualified names. But the inline qualification probably avoids name clashes or keeps the origin explicit, so I will keep the form and change only the root. The other imports, CodeBaseUI.Loader and Evsatro helpers, are a different product and stay untouched.

The things that matter are that nothing semantic moves. The Nexto bus check must still require ModuleType 40064 and the "Nexto.MII" interface. Both catch blocks must still catch only PermissionNotGrantedException, so that other exceptions propagate as the comment says. The same rename has to reach every file that mentions the old root. That includes sibling pages in Hadron, the IEC104 and DNP3 pages, and the attribute on CpuEventsGroupingPage. It also includes files that declare namespaces under the root, such as the EtherCAT and CANbus editors. A repo-wide search for "_3S." is needed to be sure nothing is left. There is no logic to unit test; the check is that the solution builds cleanly and the page still loads and saves.